The diagnosis record CSV export writes a header with only five fields: Severity, Condition, Possible Cause, Suggested Action and Timestamp. Each row, however, writes the first five list columns, whose fifth is Count. The "Timestamp" heading therefore sits over count values, and the real timestamp never reaches the file. The export should contain every column in the same order as the on-screen list, each under the right heading.

Today the export in this method builds strHearderWrite from five resource strings, ending in DTM_DIAG_TIMESTAMP. The row loop then takes subitems 0 through 4 of each item in prntlstviewDiagnosisRec. Column 4 of the list is Count, so the last heading names the wrong data and the timestamp column is cut off. The cause is that the header ignores Count and the loop bound stops before Timestamp. I could make them agree by skipping index 4 in the loop, which would keep a five-field file. But that drops the count, and users want the file to match what the list shows. So I will put the DTM_ALARMCOUNT heading between Suggested Action and Timestamp, following the designer column order, and raise the loop bound from 5 to 6. I still need to confirm that DTM_ALARMCOUNT exists as a resource and is the text the Count column uses.

Every list item must now have at least six subitems. I need to check how rows are filled. A short row would throw from SubItems[5], and only NullReferenceException is caught, so the error would reach the caller and leave outCSV unclosed. I am not changing the unquoted comma joining or the way separators are skipped while the builder is empty. A test should export a row with known values and check two things: the header has six fields in designer order, and each value, especially Count and Timestamp, sits under its own heading.